A macro step that selects a procedure does not open the window that the main window's procedure list opens for it. Procedure 62 should bring up the procedure window and procedure 73 the spreadsheet, just as choosing them by hand does, so that recorded macros replay faithfully.

Today SelectProcess checks that procId lies between 1 and AppGlobals.MaxRecords and raises error 33000 otherwise. Every valid id then goes through PanelModule.OpenSelectedForm. The main window's procedure list handles two ids differently, though. 73 is the spreadsheet and 62 is the procedure window, and neither is an ordinary panel form. Routing them through the generic opener therefore probably opens the wrong thing or nothing at all. I am keeping the range check as it is.

After the range check I will dispatch with a Select Case. Id 62 calls My.Forms.ProcedureWindow.ShowWindow, id 73 calls StatTransferBridge.ShowMainForm, and all other ids keep using OpenSelectedForm. I could put the special cases inside OpenSelectedForm instead, but I do not yet know how its other callers would react, so I will check that first. The doc comment will state the mapping. A test should show that 62 and 73 open their own windows, that another id such as 72 still opens its panel form, and that 0 and MaxRecords+1 still raise 33000.